The settings models for the Sello integration, such as the import, export and delivery-method classes and the parcel-description options, raise their change notifications through a shared holder class called `px`. Nobody reading a setter can tell from that name what it holds or why it is there, so the code is harder to read and maintain than it needs to be. The holder should carry a descriptive name that says it keeps prepared property-change arguments. Every setter must keep notifying exactly the same property names under exactly the same conditions, so data binding keeps working as before.

Every property setter in UstawieniaImportuZSello follows one pattern. It compares the new value with the backing field and returns early if nothing changed. Otherwise it stores the value and calls RaisePropertyChanged with a member of DorvaTor.SELLO.MODEL.px, such as px.PobierajZablokowane or px.WyszukujTowarPoEan. The same pattern appears in UstawieniaEksportuSello, UstawieniaGenerowaniaOpisuZawartosciSello, RekordSposobuDostawy and the settings class in DorvaTor.SELLO.DO_POCZTY. The members of px are probably static, prebuilt PropertyChangedEventArgs instances, one per property name, so that a setter does not allocate a new args object each time it fires. I should confirm that when I open the class, but the code works either way. The trouble is only the name: `px` tells a reader nothing, and the reason for the name is unclear.

I intend to rename the class to PropertyChangedArgsCache and update every reference. The new name says what the class is: a cache of event args for property changes. I am deliberately keeping the mechanism. One alternative is to switch each setter to nameof or a CallerMemberName string. That would remove the holder entirely, but it changes how the args are built and reintroduces per-call allocation, and the whole point of the holder is to avoid that. Another alternative is a using alias over the old name. That would leave the confusing identifier in place, so it helps no one.

The rename has to be strictly mechanical. Some setters do not line up one-to-one with their field names. The mieniajNumerNadawczyField setter raises NadpisujNumerNadawczy. In the export settings, cxDrukujDokumentKoncowySubiektaNaDrukarcePoEksporcieField raises DrukujDokumentKoncowySubiektaNaDrukarcePoEksporcie. I will not "fix" these pairings while I am here, because bindings depend on the exact property name that gets raised. Every member name stays as it is, and only the qualifying class name changes.

Qualification differs between files, and I will keep each file's style. In UstawieniaImportuZSello and UstawieniaEksportuSello the reference is fully qualified with DorvaTor.SELLO.MODEL, so only the last segment changes. The other classes refer to the holder unqualified through their usings, so they simply use the new name.

The rename has to reach every user of the class. That includes the classes above and any further models that reference px. Those references are probably numerous, and the compiler will flag any I miss, since the old name will no longer exist. The class declaration itself gets the new name, and possibly its file name too. I still need to check for anything that refers to the type by its name as a string, for example reflection, serialization attributes or XAML resources. The compiler would not catch those, and they would break only at runtime.

A test should pin down the observable behaviour rather than the name. For each setter in UstawieniaImportuZSello, and ideally in the sibling classes, I would subscribe to PropertyChanged, assign a different value, and assert that exactly one event fires with the expected PropertyName. That includes the odd pairing where the mieniaj field reports NadpisujNumerNadawczy. Assigning the same value again must fire nothing, which exercises the early return. If the args really are cached instances, a check that two raises for the same property pass the same object would guard the reason the holder exists.